Two account queries misbehave. The duplicate-name check compares siblings on the wrong parent column, so duplicate detection under a parent is unreliable. The query over a parent's child accounts also picks up children that already have transactions, which it should leave alone.

The duplicate-name check counts rows in Modu_Account_TB that match ClientName, BudgetYear and Name, filter on ParentAccountID, and exclude the current ID. Elsewhere in this class, the child-account query links children to parents through ParentID, resolved as the ID of the parent row by AccountID. So siblings should be compared on ParentID. Filtering on ParentAccountID probably compares against the wrong kind of key, or a column that isn't maintained, so duplicates are missed or falsely reported. I'll switch that condition to ParentID. The parameter order stays as it is, but I still need to check that the value bound in that position is the parent's ID and not its AccountID.

The second query selects child accounts under a parent identified by AccountID and ClientName. It doesn't check for usage, so accounts that already have entries in Modu_Trans_TB are included. That's risky if this query feeds a delete or reset. I'm adding a correlated NOT EXISTS against Modu_Trans_TB on AccountID. It adds no parameters, so the existing positional OleDb bindings stay valid. I'd rather use NOT EXISTS than a NOT IN subquery, because NOT IN breaks if AccountID is ever NULL. Tests should cover two cases. A same-named sibling under the same ParentID is counted, while one under a different parent is not. A child with transactions is skipped, while an unused child is still returned.